The special chapter has no level map scene of its own. Only the main story's map exists, with its five regions, and nothing can be loaded under the name "CElevelMenu". The special chapter's "x" levels ("Haunted") therefore have no map to be picked from. A CElevelMenu scene is wanted that shows that single region's map already open when the scene starts. It should have no region button, minimap or glow on top, and no region select button, because in that mode the button would open a region that is never selected.

Right now LevelMenuScene builds the whole map from a hard-coded s_Regions table. For each region it makes a minimap at an x offset of -480 + 240 * r, a region button, a glow and a map object that holds LevelMapButton entries for every id from LevelIds() starting with the region's letter. It then hides the map with SetActive(false), since the player opens a map by picking a region. After the regions it lays out the anchored menu buttons, and levelSelectRegionButton is one of them. Nothing here can build the special chapter, whose one region is "x"/"Haunted".

LevelMenu has a CE mode that it picks from the scene name. In that mode it does no region setup and wires no region button. If I register a CElevelMenu scene built exactly like the main one, its map stays hidden and nothing ever shows it. The region button and minimap would sit there doing nothing. The region select button would also stay visible, and pressing it would try to open a region that was never selected. So the scene itself has to start in the state that CE mode expects.

I'd rather not copy the hundred-odd lines of layout. I'll turn the body into LevelMap(string[][] mapRegions, bool ce). LevelMenuScene passes s_Regions and false. The new CELevelMenuScene passes a s_CERegions table holding only { "x", "Haunted" } and true. The region loop reads from mapRegions instead of s_Regions, and the map's active state becomes ce. In CE mode I also deactivate region.Button, region.Minimap and glow, and I leave levelSelectRegionButton out. Everything else stays identical, including the camera, the info panels, the indicator, the tutorial and the other menu buttons. I could have added a separate scene builder with its own layout, but that would drift from the main map over time. A single flag that changes only the CE-specific differences keeps the two scenes consistent. The "CElevelMenu" name also has to be registered with Engine.RegisterScene next to "levelMenu". That goes in the registration file, because LevelMenu selects its mode from that exact name.

There are a few edge cases. With one region, r is 0 and its minimap sits at x = -480. That position doesn't matter because the minimap is hidden. The levels are still filtered by the letter "x", so this only works if LevelIds() actually returns x-prefixed ids. I should check that, because otherwise the open map is empty. I also need to confirm that LevelMenu in CE mode never looks up levelSelectRegionButton and never expects its Region list to have the main map's size. Both are probably fine given that CE mode skips region setup, but they still need a look. The main map has to keep behaving exactly as before, with every map hidden and every button present.

A test should load "CElevelMenu" and check four things. The Haunted map is active. Its level buttons match the x-prefixed ids. The region button, minimap and glow are inactive. No levelSelectRegionButton exists. A second test should load "levelMenu" and check that there are still five regions, all maps are inactive, and the region select button is still present.